The answer-file render test only checks ordinary settings, one account and an app. The answer file's own settings are never checked: disk layout and target disk, a user's custom script, and an own installer. Nothing confirms they land in the XML, or that reading the file back returns every choice unchanged, the account password included. The invalid-account test also matches only a message prefix, so an error that leaves out the offending name would still pass. I want the test to pin all of this so regressions in the builder's round trip show up.

Today the render test builds a selection with two context-menu toggles, a computer name, an account and a WinGet app, then saves it. It checks the first-logon commands, the specialize ComputerName, the oobeSystem Shell-Setup elements and the two generated scripts in the Extensions block. It also checks that the validator reports Clean and that the read-back config keeps the ContextMenu items and the external app. The settings the answer file owns itself get no coverage. That is where the builder now does the most work: partitioning, carried scripts, own installers. The read-back check covers only two slices of the config, not every choice.

I'll extend the same selection. "autounattend-disk" goes in as Option(1), which is UEFI, with "autounattend-disk-number" set to 1. I'll add a system-scope custom script row and an own-installer row pointing at a setup.exe under the temp directory with "/S" switches. In the windowsPE pass, Microsoft-Windows-Setup should hold exactly DiskConfiguration then ImageInstall, and the DiskID should be 1. A UEFI layout is EFI, MSR, then Windows, so the single PartitionID under ImageInstall should be 3. This checks the layout's effect, not just its presence.

The script is carried as an Extensions File at C:\ProgramData\Jaltanix\Unattend\Scripts\Custom\System-1.ps1. It is base64, so I'll decode it with MediaPayloads.DecodeText for that path and compare the text. The system script must then invoke it with -File and that path. The installer is only a file name on the target. The source path lives on the build machine, and the media places it under C:\ProgramData\Jaltanix\Unattend\Installers. So I'll assert the system script runs Start-Process on that target path with '/S' and -Wait. The temp location of setup.exe must never appear. The WimUtil test covers the other path: on media the script is staged under sources\$OEM$\$1 and listed as a StagedFile, not carried inline.

For the round trip I'll map the read config back through ConfigFileMapper.FromFile with SettingCatalog.ByFeature, then compare each original choice to the mapped value. Comparing ChoiceValue directly fails for lists: the record compares its rows collection by reference, so identical rows never match. A small helper will render a value as text instead, using each row's fields ordered by key. That keeps field order from mattering and still catches a lost or changed field, such as a password that comes back masked or emptied. I'll check only the choices I put in. The view-model test shows the reader may also add settings the answer file's rules imply, so comparing whole sets would be wrong.

The invalid-account test currently saves an empty name and checks that the message starts with the LocalAccount path. I'll switch to "anna@home", probably invalid because of the '@', and assert the full message: the path, a colon and the name. This pins that the error names the offending value, not just the element, and the existing check that no file is written stays.

Beyond the test, this relies on the renderer producing the disk configuration and staging the installer. The reader must also restore the owned settings and the list rows faithfully. I should make sure all of that holds before trusting a green run. The other tests that rely on these changes (WimUtil staging, the Autounattend page cards) are updated separately.